With a global time scale other than 1, the scaled global clock in KTime drifts. Its per-update delta is measured against the scaled clock, not against the previous engine time, so elapsed time is wrong. Each update should add only the engine time elapsed since the last update, multiplied by the scale.

Right now OnUpdate computes updateDelta as UnityEngine.Time.time minus _globalTime, then adds updateDelta times globalTimeScale to _globalTime. After the first update at a scale other than 1, _globalTime no longer tracks engine time. So the next delta includes the whole gap that has built up between the two clocks, not just the time since the last frame. At scale 0.5 the scaled clock keeps being pulled toward engine time instead of running at half speed. At scale 0 the delta grows without limit, though nothing is added while the scale stays 0. The comment's example already describes the intended meaning, a 0.2 s gap adding 0.1 s at scale 0.5, but its first clause repeats the subtraction's mistake.

The fix is to keep a separate engine-time reference. I add _lastEngineTime, seed it in the same place _globalTime is seeded from UnityEngine.Time.time, and update it after each delta is computed. Keeping the scaled clock as a double and seeding both values from engine time means globalTime still does not jump when KTime takes over. A test should set the scale to 0.5, advance engine time in several steps, and check that _globalTime advances by half the total engine time rather than converging toward it. It should also check that changing the scale mid-run affects only later deltas.